Saving an order can break or store wrong dates when the machine's regional settings read dates month-first. Each date picker's value is turned into day-first text and read back. Under a month-first culture, 3 April is stored as 4 March, and a day above 12 fails outright. When anything fails while the form fills the order object, the error is shown and logged, but the save goes on with a half-filled order, which can leave lines missing. Dates should be stored correctly under any regional setting, and a failure while filling the order should stop the save.

Today Set_DataObject copies header fields and grid lines into ObjInvoice. For Date__IM_Date, CustRefDate__IM_CustRefDate, OrderDate__IM_OrderDate and AODate__IM_AODate it formats the picker's Value as "dd/MM/yyyy" and passes the text to DateTime.Parse. The only aim of that round trip is to drop the time of day. DateTime.Parse uses the current culture, though, so the day-first text is read correctly only when the culture is also day-first. Under a month-first culture it swaps day and month, and for days above 12 it throws.

The cleanest fix is to take dtpX.Value.Date directly. It gives the same calendar-day result without text at all. Passing an invariant or exact format to ParseExact would also work, but it keeps a pointless string round trip, so I prefer .Date. The stored value is now the picker's calendar day at midnight under every culture, which matches what the old code produced under a day-first culture. MasterLogString still logs Date__IM_Date with its default ToString, so the log text still follows the culture. That is only log formatting and I leave it alone.

The second problem is the catch block. It builds LogMessage, shows it and writes it to the exception log, then swallows the exception. The method's summary says ObjInvoice may then be only partly filled. The grid loop makes this concrete: if column 10 of a row is null, ToString throws, and the lines added before that row remain. The caller, probably btnSave_Click, carries on and saves. I will keep the message and the log write and add a bare throw so the caller sees the failure. Using throw and not throw Ex keeps the original stack trace. I also need to update the summary and the two comments that describe the swallowing behaviour.

Rethrowing changes the contract for whatever calls Set_DataObject. I still need to look at btnSave_Click and any other callers to confirm they abort without saving. They must not show a second, unhandled-exception dialog or crash the form. If the caller has its own catch, the user may see two messages, which is acceptable but worth checking. The early return when no supplier is selected is untouched and still leaves ObjInvoice unchanged.

Tests should set the thread culture to a month-first one such as en-US and pick a date like the 25th. They should assert that all four stored dates equal the picker's date with zero time, and that no exception is thrown. A second case should put a null in column 10 of a grid row and assert that Set_DataObject throws and that the save path does not persist the order.